The WebAPI handler files have accumulated many unused `using` directives, such as Alibaba Cloud SDKs, Kingdee, WeChat, Newtonsoft and `System.Data`. These make it hard to see what each handler actually depends on and add noise and compile warnings. Each file should keep only the namespaces it really uses.

The mall API handler file opens with a long block of imports. Several appear unused: the Alibaba `Dyplsapi20170525.Models` namespace, `KingdeeData`, Newtonsoft.Json, `System`, `System.Data`, `System.Linq.Expressions`, `System.Runtime.CompilerServices`, `Bralera.VirtualMobile`, `Bralera.Web.Common`, the WeChat MP utility, and a `using static` on `employeevirtualmobile`. They probably built up from copy-pasting between handlers. The same pattern repeats across the `AgentHandler` partial files and the other API handlers, so I am cleaning them together. I am keeping `System.Collections.Generic`, `System.Linq`, `System.Net`, `System.Web` and the Bralera Core, Models, Utils and API namespaces.

The risk is removing a namespace that some code still relies on. Extension methods are the main concern: LINQ, and possibly ones from `Bralera.Web.Common` or `Bralera.Utils` helpers. So is the `using static`, which brings in unqualified members. Removing `System` also drops `DateTime`, `Exception` and similar types, so I need to confirm none are referenced without qualification. The real check is that the whole project still builds and the endpoints behave the same. No new tests are needed beyond the existing suite.